When the player moves right, a key at risk from the left still blocks the turn. The left-side key risk should count only while moving left, the same way the ball risks on each side count only in their own direction of travel.

In the turn-blocking condition, the right branch groups all three risk checks under movingRight. The left branch does not. Its closing parenthesis sits after IsWhiteBallAtRiskFromLeft(), so IsKeyAtRiskFromLeft() is ORed at the top level. Any key risk from the left therefore blocks the turn whatever the direction, including while moving right or standing still. The old comment even says the condition's shape decides when the left key counts, which hints the grouping was fragile. The sentence before it already states the intended rule: a risk blocks the turn only in the direction of travel.

The fix is to move the parenthesis so the left branch mirrors the right branch, with all three left checks under movingLeft. I also drop the misleading comment sentence. Nothing else needs to change, though code that calls EnablePRRs or relies on the cap being raised probably deserves a look. A test should pin down three cases: a key at risk from the left blocks the turn when moving left, and does not block it when moving right or when neither direction flag is set.